When a blind hole is extended by a spacing value, its geometry ends up inconsistent. Today both endpoints move half the space in opposite directions instead of the hole growing from one end, so Pt1, Pt2 and Height no longer agree. Combining two collinear holes has a similar problem: the stored Height can differ from the real distance between the merged hole's endpoints. Downstream code relies on Height matching the Pt1–Pt2 span and on Pt1 staying fixed when a hole is deepened, so both paths need correcting.

In the extension path, when throughHole is null, Height is either set to space (if it was zero) or increased by space, and COG moves by Direction * space / 2. Pt1 and Pt2, however, are each shifted by half of space: Pt1 forward along Direction and Pt2 backward. Assuming Direction points from Pt1 toward Pt2, that moves the endpoints toward each other, which shortens the hole while Height claims it grew. The fix I want keeps Pt1 where it is and moves Pt2 by the full Direction * space. Then COG moving by half of space is exactly the midpoint shift, and Height matches the new span. The comment above the branch should say this. Both branches get the same endpoint update. I'm leaving the zero-height special case in place, since it only differs in how Height is assigned. I also need to confirm Direction's sign convention elsewhere. If it points the other way, the move should go onto Pt1 instead.

In the combine paths, baseHole.Pt1 is replaced by one of holeToCombine's endpoints. Height is then computed from the distance between the other endpoint of holeToCombine and baseHole.Pt2. That is not the distance between the new baseHole.Pt1 and baseHole.Pt2 unless the holes overlap in a particular way. Computing it as (baseHole.Pt1 - baseHole.Pt2).Length() after the assignment makes the invariant hold by construction. I'm not touching COG in that path.

Tests should check that after extending, Pt1 is unchanged and the Pt2 − Pt1 distance equals Height, with odd spacing such as 5 giving a float 2.5 shift. For combining, the resulting Height should equal the endpoint distance in both collinear orderings.